The network topology designer no longer compiles against the current libraries. It is partway through moving from the old PelreLin.DIAStudio namespaces to PelreLin.DranoVel, and several designer files still reference namespaces and members that have changed. In this file the Ethernet-fieldbus check names an EtherNet/IP enum member that no longer exists under that name, and the `InterfaceType` name is ambiguous. The designer needs to build again, and EtherNet/IP and DeviceNet lines must still be named and typed as Ethernet outside data-exchange mode.

The method at the bottom of the file decides whether a fieldbus line counts as Ethernet. It returns true only when the topology is not used for data exchange and the current fieldbus type is EtherNet/IP or DeviceNet. It compares against `FieldbusType.EIP`. The `FieldbusType` in use now appears to call that member `EtherNetIP`. So I am renaming the reference and keeping the condition exactly as it is: the negated `IsUsedForDataExchange` and the two-way OR stay untouched. The behaviour must not drift, so a test should check three things. In normal mode, EtherNetIP and DeviceNet return true. Any other fieldbus returns false. In data-exchange mode, every type returns false.

The using block is the other half of the job. This file imports `PelreLin.DranoVel.Product.DDF.Parser.DDFParserUtility`, and `InterfaceType` is probably now reachable from more than one imported namespace. Rather than pull in the whole parser namespace, I am adding a using alias that pins `InterfaceType` to `PelreLin.DranoVel.Product.DDF.Parser.InterfaceType`. The sibling designer files get the same alias, so they all resolve the name the same way.

The network topology model types are probably still split across `PelreLin.DIAStudio.Configuration.NetworkTopology.Model` and the DranoVel one, so I am importing both for now. I am also dropping usings that nothing in this file seems to need any more: DevExpress.Mvvm.POCO, Diagram.ExtensionControls, the CommonControls, CompanionDataFlow.DataSource and Properties namespaces, and the filtering exceptions namespace. The compiler will confirm whether that is right. Other designer files need the matching namespace moves and, where a type now differs, explicit casts such as the `ControllerModuleBase` and `VirtualRack` assignments.